In the loop that adjusts later local changes through TransformOTReverse, the reversed file result sits in a variable called `tmp`. The name hides what the value is: the later edit rebuilt against the original change. I want it renamed so the null-means-drop and replace branches read clearly. Behaviour stays exactly as it is.

The code calls TransformOTReverse with cs.Files[localIdx] and localChanges[j].Files[laterIdx]. It holds the result in `tmp`. If the result is null, it drops the file by name from localChanges[j].Files. Otherwise it writes the result back at laterIdx. The logic is fine, but `tmp` says nothing, and the comments above the call already do the explaining. I'll rename it to `reversedFile`, which names the result of the reverse transform. That makes "reversedFile == null" read as "no transform needed" on its own.

This is a pure rename of one local. Its scope is the inner block, so it only touches the declaration, the null check and the assignment. Nothing outside is affected. A similar rename of an unclear `pt2` to `parentsOffset` goes along with it elsewhere. There is no behaviour to pin down with new tests. Existing tests for the reverse-transform path should pass unchanged.